The editor, user and profile tests seed the setup administrator (UR0001) with an empty password. Setup actually leaves "admin" stored encrypted, and login now checks the password. The seeded admin should match what setup produces, so these tests exercise the real state.

Today the fixture inserts UR0001 with PASSWARD set to '' whenever the row is missing. That was harmless while the stored password went unchecked. Now frmLogin compares it, and EmailSetup stores SMTPPWD encrypted under a real key. The neighbouring suites (StartTests, OperationsTests) are moving to GalbeRio.ModMain.EncryptString("admin", "1m22vvv5") as the seeded value. If this class keeps an empty password, an admin row it creates would disagree with theirs and with what frmSetup and setupStatus write. That state is not reachable through setup.

I pass the encrypted value as the @p0 parameter instead of splicing it into the SQL text. The cipher output may contain quotes or other awkward characters. I still need to check that SqlServerFixture.Scalar accepts parameters the way Exec does. The insert stays conditional on the row being absent, so an admin left by another suite is kept. Because the suites now seed the same value, that should be consistent. These tests only need to keep passing with a loginable admin.